The program runs under the ru-RU culture, where the decimal separator is a comma, but the XML schema wants a decimal point. Our tests never check what a v06 technical plan package writes for a building's depth and height, the values entered in ctrlBuilding's fields 3.25/3.26. A building saved with depth 2.5 and height 12.4 should come out in MaximumDepthHeight as "2.5" and "12.4", never "2,5". I want a test that builds such a package under ru-RU and pins those exact values, so a culture-dependent format cannot slip back in unnoticed.

The test fixture already has a helper, OutlinedObject, that creates an object in a project, saves it through ALLObjectInfoItem.Save with the ooNewObject operation, and imports a 30 x 20 outline from a small MIF file. It can take a number, code, area and error. Three positional arguments of Save are always passed as double.MinValue, and by their place among the arguments the last two are probably depth and height. So right now no test can create a building that has a depth or height at all.

My first step is to give OutlinedObject optional depth and height parameters that default to double.MinValue and pass them into those two slots. Existing callers keep the same behaviour. The trailing optional arguments are named, so a new caller only needs to set depth: and height:. I would rather widen the helper than write a second object builder, because the outline import is what makes the package valid.

The test itself runs the v06 path the same way TechnicalPlanV06PackageIsSignedZippedAndValid does, through xmlTP6.XMLOKS6(...).SavePackage, but with ru-RU set as the thread culture. The culture has to be in place before the object is saved and before the package is written, since either step could format the number. It is restored in a finally block along with Certificates.Forget, so no other test runs under a changed culture. I reuse CaseProject with ftBuilding and the existing Package wrapper, which returns a report to show if the assertion fails.

Checking the result requires opening the zip. It is found as the single *.zip anywhere under the directory. Inside it, the main XML is the single .xml entry at the root, not in a subfolder, because signature and attachment files may sit beside or beneath it. I then read the text values of the child elements under MaximumDepthHeight and compare them to "2.5" and "12.4" in that order. Matching on the local name avoids tying the test to a namespace prefix. I use values with a fractional part deliberately, because whole numbers would print the same in both cultures and hide the problem. The Single calls also confirm there is exactly one such element. One thing to settle first is whether the writer emits depth before height. I expect it does, but it still needs a look.

If the writer formats these values with the current culture, this test fails with "2,5", which is exactly what it should catch. If it already uses the invariant culture, the test simply locks that in. Either way, the test is what pins the expected output for eNewBuilding under the program's real locale.